RawType should return 0 when it is given a zero height or depth. It should also return 0 for a file name whose dimensions cannot be read. Today a zero H or Z gets past its argument check and then divides by zero, so the caller gets a failure instead of "not a raw volume".

At present RawType rejects only W <= 0, H < 0 or Z < 0. The comment next to that check already admits that a zero H or Z passes and then makes the divisor zero later on. Zero is never a meaningful height or depth for a raw volume. I would rather reject it at that early return than add a separate guard around the division, because then the single check states the whole rule. So the condition becomes W, H and Z all strictly positive, and the comment is updated to say the divisor can no longer be zero.

The existing test RawTypeGivesZeroForMissingFilesBadSizesOrNamesWithoutWHZ is where this belongs. I will call RawType on the 12-byte vol-3-2.raw with explicit dimensions 3, 0, 2. Since 12 bytes probably fits otherwise plausible sizes, the zero H is likely the only thing that forces 0. I will also write a second 12-byte file, vol-3-2-final.raw, and check that its name-only call returns 0. That covers a name from which W, H and Z cannot all be taken.